The rooms page shows each room by its raw key instead of a readable title. It gives no hint of what adding rooms will produce, and it has no way to see or change the sheet options that go with the rooms. Users need rooms listed under their proper titles. They need the add preview to show the actual titles that new rooms will get: the typed name numbered on, or with no name, numbering on from the highest title already on the sheet. The page should also show the current state of the sheet's option labels, starting with the clear-numbers setting, and let users switch them.

Today `ReadRooms` walks the worksheet's blocks and builds a `RoomGroup` from two things: a `Room` per block, and the key of the block that holds the marked row. A `Room` exposes only its `ColumnSpan` entry, so the page can show nothing but the key. The key may be stored escaped, which makes it poor as a display title. The group also carries none of the sheet's label values, so the page cannot tell whether an option is set.

I want the room to produce its own title by unescaping the key with `Citations.NameEscaper.Unescape`. When that returns null, probably meaning the key was not written escaped, the title falls back to the key itself. For the options, the group should own the list of labels the page offers, starting with `SheetHelpers.TemplateClearNumbersName`. `ReadRooms` then fills in each label's value with `SheetHelpers.GetLabel` while it already holds the sheet, and a missing label reads back as null. I make the labels parameter optional, defaulting to an empty dictionary. That way the panel's fallback `new RoomGroup(_rooms, null)` keeps compiling, and asking it for a label simply gives null.

I put the title numbering on the group, not in the panel or the controller. The preview and `AddRooms` both need the same answer, and the group already has the room titles. With a typed name, numbering starts from that name. With an empty name, the start is `Citations.Numbering.NextName` over the existing titles. Each of the count titles then comes from `WithSequence(first, step)` for steps 1 to count. I probably still need to check that step 1 gives `first` unchanged and that `NextName` compares naturally, so that "10" sorts after "9". Edge cases are a sheet with no rooms, which should still give a sensible first title, and a count of zero, which gives an empty list.

Other code has to change along with this. The panel needs a toggle per option label, checked when the label is set, and an event that carries the label and its new value. The room list needs titles and a tag that is green for the marked room. The controller needs handlers to set or clear the label and to add rooms. Tests should cover a reset sheet with room "1": adding two rooms with no name yields "1", "2", "3" in natural order. They should also pin that an unescaped key is its own title, and that an option the sheet does not set reads as null.